When a player runs over a burning fire trap, they lose health and gold, but nothing happens on the gamepad. The hit is easy to miss in the middle of play. The controller of the player who was hurt should give a short, soft rumble when the damage lands. That gives clear physical feedback, and only the pad that belongs to the hurt player should shake.

Right now the per-frame update reads the keyboard and the pad for PlayerIndex p, fires traps, and then calls HurtPlayer(ref thePlayer). HurtPlayer walks Levels.rectFireTrap. When the player has no Shield in SlotOne or SlotTwo and collides with a trap, it subtracts RUN_DAMAGE and takes gold from Points. HurtPlayer doesn't know which pad belongs to the player, so it has nowhere to send feedback.

I'll pass the PlayerIndex into HurtPlayer and keep one rumble helper as a field on the class. A field rather than a local, because the vibration has to be started on the hit and then stopped some time later. That means the helper needs its own state and must be ticked every frame with the game time, whether or not a hit happened that frame. The hit triggers a soft rumble in the same branch that applies RUN_DAMAGE, so a shielded player feels nothing. The ongoing trap contact probably retriggers the rumble each frame, which is acceptable as long as it stops once contact ends. Tests should pin down that a shield suppresses the rumble and that the unshielded damage and gold loss still apply.